The private helpers in our test classes (SaleReportTests, and likewise the stock, settlement and sales-jobs test classes) each carry an XML doc summary. These comments go stale and overstate things: they describe a site's tables, books and prices in prose that has to be kept in line with the code by hand. None of this is public API, so the summaries only add noise and drift. I want these private test-helper doc comments gone, with no change to what any helper or test does, so the test files read as plain code.

Today SaleReportTests puts a triple-slash summary above nearly every private member. These include the nested Site and MainSite classes, NewSite, NewMainSite, both Entry overloads, Stock, Sale, Open_Tab, Project_List, Edit, Price, Feb_And_March, March_Report, Pick_Currency, Opened_Last and Report_Row. Each summary restates in prose what the body builds, sometimes in detail. NewSite's comment talks about OutInvDays and Price/BackPrice. Price's comment says "contract price 5 with tax (backup 4)", and the literals 5D and 4D in its body say the same thing. Feb_And_March's comment lists the quantities received and taken out, and the body already holds those quantities.

That duplication is the problem. Whenever a helper's setup changes, the summary has to change with it, and nothing checks that it does. The members are Private Shared inside a test class, so no IntelliSense consumer or generated documentation gains anything from them. They are a second, unchecked copy of the code. The other test classes that change alongside this one (SaleOfficeStockTests, SaleOfficeSettleTests, SalesJobsTests) have the same pattern, and those are being cleared the same way. So this file should follow the same rule: private helpers carry no doc summaries.

I could instead rewrite the summaries to be shorter or more accurate. That would keep the maintenance burden and only make the drift smaller. I could also turn them into ordinary ' comments, but that keeps the same duplication without the XML. Deleting them outright is the consistent choice. The names already say most of what is needed, for example Open_Tab, Pick_Currency, Opened_Last and Report_Row, and the bodies are short.

The scope needs care. I only remove summaries on private members. Each class-level summary, like the one that visibly closes just above Public Class SaleOfficeSettleTests, stays in place, since that describes the test class itself. The #Region markers stay too. No signature, body, parameter or literal moves. Both Entry overloads keep their exact parameter lists, because overload resolution between the Site and MainSite versions depends on them. I should also check that the project doesn't treat missing XML doc warnings as errors for private members. It probably doesn't, since they are private, but it is worth a look. Anywhere I remove a summary between two members, I keep or adjust the blank lines so members stay visually separated. The one spot after Main.Close()/End Using already has Price directly following End Sub with no blank line, and I leave that spacing as it is rather than start reformatting.

Nothing else has to change to match. Other files may have the same kind of comments, and those would be handled in their own cleanup rather than assumed here.

No new test is needed, since behaviour is untouched. The check is that the test project still builds and the SaleReportTests suite runs with the same results as before. The main-window tests that go through Project_List, March_Report and Report_Row are worth watching, because they reach members by name through reflection helpers such as Member and would show it if any helper were accidentally altered.